The test that runs the watcher's Program.Main leaves extra tasks on TaskManager's singleton list. Main loads the task file that earlier tests left behind. Later tests then see tasks that are not theirs and fail or behave differently depending on test order. The Main test should clean up after itself so that other tests keep their own task lists.

This test invokes Program's non-public static Main through reflection, with a timer that closes the registration dialog. Main loads whatever task file is on disk into TaskManager.Instance. That singleton outlives the test. Any tasks Main adds stay in Tasks and leak into the other watcher tests, which build their own task lists. I won't try to stop Main from loading the file or delete the file, because the test is meant to run Main as it really is. Instead I take a snapshot of TaskManager.Instance.Tasks before the invoke. After timer.Dispose I remove every task that is in the current list but not in the snapshot, calling RemoveTask on each. I iterate over a copy made with ToList, because the list changes while I remove from it.

The form tests change alongside this. They clear the dgvTask DataSource before disposing the form, because the grid is bound to the manager's list, which outlives it. A test should check that the task count after Main matches the count before it. The cleanup also runs only if Main returns normally, so an exception thrown from Main would still leak tasks, and I should probably check that case.